The level-up popup test depends on clicking a lobby LevelUpButton, so it breaks if that button goes away, and the button is not how players reach the popup. Drive the popup the way the game does. Also, leaving fullscreen from the lobby should give a 1280-wide window, and nothing checks that today.

The LevelUp test logs in and clicks Lobby + "/LevelUpButton" to bring up LevelUpPopupM. It then clicks CollectButton and waits until DisplayManager.instance.levelUpPopup is null and the popup is inactive. The click couples the test to a lobby control that is probably only a shortcut, and it will fail once the lobby drops it. The popup flow itself is what matters. Calling DisplayManager.instance.ShowLevelUpPopup() directly opens it through the same entry point the game uses. That keeps the collect-and-close checks unchanged and drops the dependency on lobby layout. Simulating a real exp gain on the server would work too, but that is heavier and belongs in a separate test.

In the fullscreen test, after the second FullScreenButton click and a frame, the test only asserts that Screen.fullScreen is false and checks the camera sizes. A windowed mode that kept the wrong resolution would pass. So I pin Screen.width to 1280 as well. Whether the windowed size is restored correctly still needs a look in the toggle code.